The game config addresses per store (Android, iOS, OSX, Windows Store, Steam) are hard-wired to one fixed host. That means the config and language downloads cannot be pointed anywhere else, for example at a local game server during tests. These addresses should follow the game's single server setting, so that changing that setting moves them all.

Today GameConfig sets serverUrl, serverUrl_iOS, serverUrl_OSX, serverUrl_WindowsStore and serverUrl_Steam from literal strings that all share one host and differ only in the trailing "/SpaceCommander/<store>" path. The game already keeps its server address in CloudSave_Config.URLtoServer, which tests set to a locally started server. The config component ignores that setting, so a test that adds a GameConfig without overriding serverUrl can never reach the test server.

I'll build each field initializer from CloudSave_Config.URLtoServer, with TrimEnd('/') so that a base URL with or without a trailing slash yields exactly one slash before "SpaceCommander". The store-specific path suffixes stay as they are. Because these are instance field initializers, they read the setting when the component is created. A test therefore has to set URLtoServer before AddComponent, and a scene-serialized value would still override the initializer. It's probably worth checking that URLtoServer's default gives the same addresses as before. A test should start a server, set the address, add a bare GameConfig, and check that a newer config and language file are downloaded and then kept in the cache.